In the sale-totals calculation, the local variable that holds the single discount figure is named `descuentos2`. The name says nothing about what it is, and it hints that it is a second sum of discounts, which contradicts the comment just above it. Please give it a name that says it is the one discount actually applied. Behaviour must not change.

The code takes the discount once, as `Math.Max(descuentosSubtotal, descuentoEncabezado)`. That way a discount recorded both on the lines and in the header is not counted twice. The result is stored in `descuentos2`. It is then used in three places. First, to compute `expectedNoRecargoTotal`, which feeds the residual-to-surcharge check when `recargosSubtotal <= 0m`. Second, in the guard that decides whether `neto` is computed. Third, in the `neto` formula itself. The trailing "2" and the plural make it read like an alternative running total, when it is really the one discount the calculation applies. A reader comparing it with `descuentosSubtotal` could easily assume the two are summed somewhere.

I'll rename it to `descuentoAplicado`, singular, to match the comment's "taken once". I'll update every use within this block. The expression, the tolerance logic and the rounding all stay exactly as they are, so no output changes. Other code probably doesn't touch this local, but I should still search the method for any later reference to `descuentos2` so the build doesn't break. No new test is needed for behaviour. Existing tests on the discount-versus-surcharge example (subtotal 1000, discount 100, total 950 giving surcharge 50) should pass unchanged.